The creature-spawning routine is hard to read and easy to misuse. The creature's display symbol sits in a variable called `temp` and its name in one called `wrongtemp`. In the loop that scatters creatures, the variable named `newy` holds the column and `newx` holds the row, and a comment has to explain that they go to the screen calls in swapped order. Anyone editing this loop is likely to mix up rows and columns. I want the names to say what the values are and the coordinates to read naturally, with the game behaving exactly as it does now.

In this routine the first character of `var__main_bugtype` is the creature's symbol and the rest is its name. The code stores them in `temp` and `wrongtemp`. The name goes into `var__main_state` after `Phrase(12)` and into the upper-cased loss message after `Phrase(23)`. The symbol is compared through `CharCode` with the cell under the player, and it is drawn during spawning. The spawn loop runs while `i <= 30`. Each pass picks `newy` from `rnd.Next(1, 41)` as the column and `newx` from `rnd.Next(1, 26)` as the row. If the row is "1" and the column is under 4, it re-picks the column from `rnd.Next(5, 34)`. It then repeats while the chosen cell holds the player character, and finally draws the symbol. The values reach `__main_getscreen` and `__main_setscreen` as (newy, newx), so the column is passed first, as x, and the result is correct. The names are simply backwards.

The fix is to rename. `temp` becomes `symbol`, `wrongtemp` becomes `creatureName`, and the two spawn variables swap names so that `newx` is the column and `newy` is the row. Every use has to follow the new names: the row-1 check now tests `newy`, the bound `< 4` and the re-pick now apply to `newx`, and both screen calls take (newx, newy). The random ranges and the order of arguments in the calls must stay the same. This is purely a clarity change.

An alternative would be to keep the old names and swap the argument order in the calls. That would move creatures onto rows 1 to 40, so it is wrong. Another option is to leave the code as it is and keep the explanatory comment. But the comment exists only to make up for misleading names, so the better answer is to make the names true and shrink the comment to a plain statement of which variable is which. The comment about keeping row 1, columns 1 to 3 clear of the target at 1,1 stays.

Other routines probably get similar cleanup alongside this, such as single-use temporaries folded into `??` expressions. Each of those needs a check that it has the same meaning. For this routine, a test should fix the random seed and confirm that creatures land in the same cells before and after the rename. It should also confirm that no creature lands on row 1 in columns below 4, and that the state and loss texts still contain the creature's name.